Under Mono, the tab control repaints endlessly: the owner-drawn Diagnose and Freigabe tabs keep being invalidated and redrawn, wasting CPU and causing flicker. Drawing a tab should render it once without triggering further repaints, while the right tab stays selected as before.

Both owner-draw handlers, for the Diagnose tab and the Freigabe tab, end by assigning tabControl1.SelectedIndex to s32TabIndexDiagnose or s32TabIndexFreigabe. On .NET, assigning the index a tab already has is probably a no-op. On Mono it invalidates the tab again. That triggers another draw, which assigns the index again, and the loop never stops. The handler feeds itself.

The smallest fix is to assign only when tabControl1.SelectedIndex differs from the target, in both handlers, with a comment explaining the Mono behaviour. Moving the selection logic out of the paint path entirely would be cleaner, but that changes when and why the selection happens, and tabControl1_Selecting is involved too, so I leave the current behaviour alone. When the index really differs there is still one more repaint, and the next draw sees the index already set and stops. To test, run under Mono and check that the draw handlers stop firing once the tab has settled, and that the intended tab is still selected.